When a capture runs with a time limit but no raw CSV file is being written, only derived files such as RMS, peak-to-peak, stabilised RMS or concentration, the capture never auto-finishes at the limit. It should stop as it does with a raw file. Also, an auto-finish that coincides with a manual "close all files" must not handle the same files twice.

Today timeoutTimer_Tick checks only aCSVwriter. If it is null, which happens when the raw file is not selected, the tick never sets _finishedCSVWriting and never calls FileWritingAutoFinished, so the capture runs past its limit. Since the writers share one limit, I can take the first non-null writer in the order aCSVwriter, aCSVwriterRMS, aCSVwriterPP, aCSVwriterRMSStab, aCSVWriterConcentration and test its isCapturing flag. That avoids requiring every writer to have stopped. FileWritingAutoFinished still starts with a check on aCSVwriter, so the derived-only path through it probably needs a look too, along with the other files involved.

The timer's Elapsed event fires on a pool thread. closeAllFiles, called from the UI, can run at the same moment and close or rename the same writers. I lock on timeoutTimer in both methods so only one of them renames at a time. A test should run with only derived writers and confirm auto-finish happens at the limit. A second test should overlap a tick with closeAllFiles and confirm each file is closed once.